The code that matches communication entries to IEDs and builds the Excel export is hard to read. It uses throwaway names like qq, qw, qqq, www and eee, and it keeps a counter that nothing uses. The property-grid handler picks the SCL schema branch by comparing the version to bare 0 and 1. I want this tidied so the intent is obvious and the schema check names the SCL version it means. Behaviour must stay exactly the same.

In the loop over datapoint.node_CommList, each comm entry is split on ';'. Then, for every entry in node_IEDList, the IED string is split too, and the two first fields are compared through a chain of temporaries. The loop breaks on the first match. Those temporaries add nothing. I'll split each entry straight into well-named arrays, commFields and iedFields, and compare their first elements inline. That is the same ordinal string equality and the same break. Splitting an empty string still gives one element, so indexing [0] behaves just as it does now. In the workbook builder, count is set to zero and bumped once per worksheet. I still need to check that no other part of that method reads it before I delete the declaration and the increment.

The property-grid node handler compares SCLObject.Instance.version to the bare values 0 and 1 to choose between the IEC61850_SCL_1_4 and IEC61850_SCL_2_0 type checks. I'd rather name the versions through SCLObject.Version. I need to confirm that SCL_1_4 maps to 0 and SCL_2_0 to 1, or the branches would silently swap. Because version is an int field, I'll cast the enum members to int at the comparison. Retyping the field itself as the enum would spread into every place that assigns or reads it, which is more than this tidy-up warrants.

Nothing outside this file needs to change. A check should show that loading a 1.4 file and a 2.0 file still leads to the matching tDA handling. It should also show that the Excel export for a sample dataset comes out byte-for-byte the same as before.